When a SQL Server table with a UNIQUEIDENTIFIER column is converted to Oracle, the target column comes out as CHAR with size 3. A GUID's text form is 36 characters, so the Oracle column cannot hold the data and migrated GUID values get truncated or rejected. The mapping should give an Oracle CHAR column wide enough for the full GUID text.

The type map pairs each SQL Server DataTypeDetails with an Oracle one. UNIQUEIDENTIFIER maps to CHAR with Precision 0, Scale 0 and Size 3. Size 3 is almost certainly a typo. The canonical string form of a GUID is 32 hex digits and four hyphens, 36 characters in all. I could instead map it to RAW(16) to store the binary value, but everything downstream probably writes and reads GUIDs as text. Switching to binary would also change how values are quoted when inserting, which I would still have to check. The smallest correct fix keeps CHAR and sets Size to 36. Fixed-width CHAR suits a value that is always the same length.

A test should read the generated mapping table and check that the UNIQUEIDENTIFIER row reports "36" in ORACLESizeMax. That follows the existing BIGINT check, which looks for "NUMBER" and "19". I still need to check whether any other code hard-codes the old width or derives column DDL from this map in a way that needs updating.